When I add several files at once and one of them is already in the upload list, the tips box appears and the rest of the batch vanishes. Those files are never shown in the grid but still seem tracked internally. The duplicate should be skipped and the others still listed.

Right now the loop over the selected items checks each file against the rows of dgvUpFileList. When a name already appears, it shows the "文件已存在，不能重复添加" tip and removes the key from fileIdList, because the entry was put there before this check. Then it returns from the whole handler. Any later items in the same batch are never put in the grid. As the existing comment says, they are probably left in fileIdList anyway, so the list and the grid drift apart. The cause is the early return.

I'll keep the check as it is but record the match in a local flag, break out of the row scan, and continue to the next item. This is simpler than moving the fileIdList insertion after the check, and it keeps that bookkeeping untouched. Each duplicate still shows its own tip. A test should add a batch with a duplicate in the middle. It should assert that the items after it appear in the grid and that the duplicate's key is gone from fileIdList.